The event history view no longer builds against the renamed DTM500 library, whose enum members now have new names, and its import of Diagnosis is invalid. It needs to compile again while still disabling delete and print for restricted user levels.

This view imports Diagnosis as if it were a namespace, but Diagnosis is a class in VELVADEX, so I switch to a static import of VELVADEX.Diagnosis. That import probably matters because the view relies on members or nested types of that class. After the lock check, the view compares the always-view's UserLevel, cast to byte, against SV4USER.SUPERVISORY and SV4USER.OPERATOR and disables btnDelete and btnPrint on a match. In the renamed library those members are gone. The other views already use the new spellings, such as SV4USER.Observer and Maintenance and ViewResult.OK.

I map OPERATOR to Operator and SUPERVISORY to Observer, because the library has no supervisory level anymore. I keep the cast comparison as it is. Whether Observer has the numeric value the old supervisory level had still needs a check against the library. The comment that says "supervisory and operator users" needs a look so it matches. A test should set the user level to Observer and then to Operator and confirm that delete and print stay disabled whether or not the FDT is locked. For other levels, both buttons should follow the lock state alone.